The level tests are only a diagnostic today. A single test generates a level and writes counts of tiles, rooms, enemies, the player's position and markers to the test output, and asserts nothing, so a broken generator still passes. I want real checks on the generated level. Rooms should match their openings, and the treasure room should sit at the end. The player should be brought in, tiles shaded, enemies placed and variation markers resolved. Digging a tile out should work. The pure cave rules (room eligibility, weighted choice, grid clamping, spawn merging) should also be tested on their own.

Right now LevelTests holds one method, Diagnose. It builds a "Generator" session, waits 900 frames, and prints to ITestOutputHelper: tile counts (surface, fully obscured), the RoomInfo count, Gelfis and Mollume counts, the player's position next to the ship, CaveManager.doneLoading and tilesToLoad, the RandomReplace count, and the first 30 session lines. That was enough to see that generation runs. It gives no regression protection, because there isn't a single Assert in it.

Generation takes a few seconds, so I don't want each fact to build its own level. I'll move the seeded session (seed 7, wait 900) into a class fixture so every level test reads the same generated cave. This brings a risk. The dig-out test changes the level, and xunit doesn't promise any order. So that test waits another 120 frames after sending OnDigOut, which lets the neighbours finish reshading before any other test reads the shared state. The Session constructor now resets CaveManager.tilesToLoad, doneLoading and the PersistentData score and lives. This matters because statics left over from an earlier session (a level abandoned mid-load, for example) would otherwise leak into the next one. It also means MenuTests has to set score and lives after it creates its GameOver session, not before, or the reset wipes them.

The level checks follow what the scene builder produces. Room prefabs are named Room, Ruins or TreasureRoom followed by their dirs number. A placed room's dirs should therefore equal the digits in its name once "(Clone)" is stripped. Exactly one treasure room should exist, at GridToReal of endRoom. After loading the player should be active and at its respawn x above ground, the ship should be active, and the camera should follow the player. Loading should reach percentLoaded 1, and the session should log "gui: 0 | 2".

For tiles, no surface tile should sit below y 0. A buried tile that still has a collider should have all mesh colour alphas at 0. A tile that isn't fully obscured and isn't surface should have some alpha above 0.5. Enemies should have been scaled to roughly 0.9 to 1.1. Every marker type should be gone once loading ends: RandomErase, RandomReplace, EraseOnDir, EraseXChildren, PlaceObject and PlaceRandomObject. That is why the scene builder now puts these markers in rooms, with EraseOnDir on the inner tile at (1,1) masked 2|4. I can then pin down that this inner tile survives exactly when (dirs & 6) == 0. At least one LightenBG should come out fully white. Digging a tile should drop its collider, swap its mesh, and add two GameObject gibs.

The pure rules don't need a generated level, only a "Loader" session and a bare CaveManager. GetEligibleRooms should return only exact dirs matches of the requested treasure kind. Passing -1 should return every non-treasure room, which is three in my set. ChooseEligibleRoom with weights 1 and 3 over 400 picks should land the heavy room between 260 and 340 times. GetIndexFromCoords should clamp out-of-range coordinates onto the border of a 40×40 grid: (-3,45) gives 1560 and (50,-2) gives 39.

RoomInfo.Start should let a room's spawn override a shared one with the same enemy, append new enemies, and normalise the rates into cumulative bounds. With shared Gelfis 1 and Mollume 1, and room Mollume 2 and Other 1, I expect 0.25, 0.75 and 1. I'll use UnityScript.Lang's Array for these calls, and I'll drop the output helper since nothing prints anymore.